A ContourIx built from service and interference levels plus a query distance and database list cannot run a contour study today. Its contour settings are left null, so the study throws instead of finding interferers. The interference analyzer builds its contour study exactly this way, so this constructor needs to work.

The ContourIx constructor that takes levels, colours, a query distance in km and a database list stores those values but leaves m_ContourStudySettings null. Its own doc comment says that SetContour, GetContour and ExtractExistingRadios would throw on it, and ContourStudy goes through those. My fix is to build a ContourStudySettings for LibCore.Data.Band.DefaultBand inside that constructor and copy a_QueryDistanceInKm into its QueryDistance, so the query radius the caller passed is the one used. The contour levels still come from the settings' level table rather than from the two level arguments, and I will rewrite the doc comment to say so plainly. The other option, making every caller supply settings, would break the analyzer's simple call.

The test sets up a UHF interference MacroPropagationStudy and puts a proposed radio at 40.03, -75.05 on 460.125 MHz. It runs ContourStudy with levels 37 and 19, a 100 km query and the "GRANTED" database. It should pin that exactly one interferer is found, KQA101, which is about 9 km away, and that DistanceSmallestProposedAndCausing is not NaN.